Some UI tests in the suite leave WinForms state behind, and it leaks into later tests. The test that answers the Bluegiga connection dialog with Abort is one of them. Each such test should run in isolation, so that its forms, posted calls and quit messages do not disturb later tests in the same run.

Right now the Bluegiga abort test builds a GUI on the test runner's own thread. A dialog handler reads the Label text and clicks "Abort", and the test asserts that DeviceFactory.getDevice returns null. Cancelling that dialog probably leaves an Application.Exit quit message behind. Any forms, and any await continuations posted to them, also stay tied to the shared runner thread. Mono's own synchronization context probably posts only to the first UI thread, so later tests may see stale messages or have continuations land on the wrong thread.

The other UI tests are moving into UI.OwnThread, which runs the test on a dedicated STA thread with its own per-thread context and rethrows any failure. This test should get the same wrapping, with its body left unchanged. The message variable is still assigned inside the handler and then checked in the existing finally/assert code on the outer thread, which works because Join happens before that code runs. The Assert.Null failure should still surface to the test through the rethrow in OwnThread.